The arcade test host cannot scroll. Script writers need a way to turn the mouse wheel at a given screen position by a given amount, for example "scroll x y amount", so that scrolling lists and panels can be driven from scripts. A second problem is worse: the host reports any ArgumentException or IndexOutOfRangeException as "error: <line>: …" and carries on, even when the game itself threw it during a frame. Genuine game bugs are therefore hidden as bad script lines. Only mistakes in the script should be reported that way, and failures inside the game should surface.

The command loop switches on the first word of each line and wraps the switch in a filtered catch. That filter accepts any ArgumentException, FormatException or IndexOutOfRangeException and prints "error: " followed by the trimmed line and the message. The host's own complaints, such as "unknown command", "no key named …", "nothing on the screen reads …" and "no pad button …", are all thrown as ArgumentException. Most commands, though, end up running Frame, which drives the game's OnGUI and update code. Anything that code throws of those types gets caught too and reads like a typo in the script. A test could then pass on an error line when the game actually broke.

The direct fix is to give the host an exception type of its own, a small sealed CommandException, and throw it from ParseKey, Find, Pad and the default case. The filter then accepts that type in place of ArgumentException. FormatException stays in the filter because Number parsing bad text is the normal way a malformed argument shows up, and I'm leaving it as it is for now. IndexOutOfRangeException is how a missing argument shows up, through words[n], so I still need it. To keep a game-side index bug from being swallowed, I only accept it when ex.TargetSite.DeclaringType is Host, meaning the throwing method belongs to the host. Because && binds tighter than ||, that test applies only to the IndexOutOfRangeException branch, which is what I want. One edge case: if an index ever happens inside a lambda or local function, its declaring type would be a compiler-generated class. Today the indexing sits directly in the switch, so it matches.

Scrolling becomes a new command, "scroll x y delta". It sets _mouse to the given position and runs one Frame carrying an Event of type ScrollWheel whose delta is (0, amount). Then it runs an empty Frame so the game can settle, the same way Pad follows its press with a plain frame. Only vertical scrolling is needed, so the horizontal delta stays 0. A short line is reported as an IndexOutOfRangeException from Host, and a non-numeric argument as a FormatException.

On the game side, RefreshStyles used to only clear the cached styles. If cosmetics change mid-draw, which scrolling a cosmetics list might trigger, later draws that frame probably find null styles. So it now calls EnsureStyles straight away. Tests should check four things. A scroll line moves a scrollable view. "scroll 1 2" prints an error rather than crashing. An unknown command still prints "unknown command". An exception raised inside game code during a frame propagates instead of being printed as an error line.